The photo edit window misbehaves in several small ways. If its setup fails, the error is logged but a half-initialised window stays open. If saving a JPEG fails partway, the output file can stay locked. The zoom slider's upper limit is worked out from the wrong pairing of width and height, so it allows too much or too little zoom. After the code sets the slider to a value it already holds, later user drags are ignored. Each should fail cleanly or behave as the user expects.

Both initialisation routines in this window catch any exception and only call PhoebeGlobalTrace.WriteMsgLog. The user is then left with a window whose state was never fully set up, and anything they do next probably fails again. I want both catch blocks to close the window after logging. It is the least surprising result for a window that could not be built. Before doing this I need to look at where these routines run. If one runs early enough that the caller still calls Show or ShowDialog afterwards, closing at that point could raise a new error at the call site.

The JPEG save opens a FileStream, adds the frame, sets QualityLevel to 85, saves, and then calls fs.Close(). If BitmapFrame.Create or Save throws, Close is never reached. The handle leaks and the file stays locked until finalisation. Wrapping the stream in a using block releases it on every path, and the method keeps its try/catch and bool result. This also matches how the native wrappers elsewhere are being changed to unlock bitmaps in a finally.

The maxRatio expression chooses between OriSize.Height / PixelHeight and OriSize.Width / PixelWidth, scaled by 100. Its comparison, however, mixes the axes: Width over PixelHeight against Height over PixelWidth. For non-square images that can select the larger ratio when the smaller one is meant. I am keeping the two branch results as they are and correcting the comparison to Height/PixelHeight < Width/PixelWidth, so the limit is the smaller of the two real per-axis ratios. The Minimum stays at 100. A test should use a wide crop and a tall crop and check that EditSliderControl.Maximum equals the smaller per-axis ratio times 100.

The slider-update method clears bSilderChangebyUser before setting EditSliderControl.Value, and I expect the ValueChanged handler to set the flag back. When the new value equals the current one, no ValueChanged fires, so the flag stays false and later user drags look programmatic. I am adding a finally that sets the flag to true. It runs after the early return and after exceptions. Because ValueChanged fires synchronously while Value is being set, the handler still sees the flag cleared when it runs. A test should set the same value twice and then confirm a user drag is handled.